The execute-process activity has three problems. It accepts an empty Target as valid, so a misconfigured activity passes validation and only fails at run time. A copy of the activity loses its separator setting. When it waits for the process, the timeout only starts counting after the child closes standard output. A child that hangs while keeping stdout open therefore blocks the workflow forever instead of timing out. Validation should reject empty targets, copies should keep every setting, and the configured timeout should cover the whole run of the process.

Right now the validity property checks only that Target is non-null, and the comment says empty strings count as valid. I want it to also require that Target.ToString() is not empty. Target's declared type matters here. If it is a string this is a plain empty check. If it is some other object, ToString() is what the rest of the code probably uses to build the command. A test should check that null and empty targets are invalid and a real path is valid. The clone method copies Target and the mapping collections into a new ExecuteProcessExecutable but skips mSeparator. Copies therefore fall back to the default separator, which probably changes how outputs are split. I add that one assignment.

The bigger issue is in the execution path. Stderr is already read asynchronously through ErrorDataReceived and BeginErrorReadLine. Stdout, though, is read with a synchronous ReadToEnd before WaitForExit(timeout) is called. The existing comment even admits that the timeout applies only after stdout closes. I could switch stdout to OutputDataReceived like stderr. That would rebuild the text line by line, normalising line endings and possibly changing a trailing newline that the output mappings see. Running ReadToEnd on a background Task keeps the exact content and lets WaitForExit(timeout) start right away.

Edge cases: when the timeout is hit, I still throw TimeoutException and do not kill the process, same as before. The background read task is simply left running until the pipe closes. On the normal path, the parameterless WaitForExit drains the async stderr reader. Then outTask.Result supplies stdout, which should be complete once the process has exited and the pipe is closed. The timeout value still goes through Convert.ToInt32 as milliseconds. A test should use a child that sleeps past the timeout while keeping stdout open and assert that TimeoutException is thrown promptly. Another test should confirm that large stdout and stderr output are still captured fully.